Voucher types are written as bare numbers across the fund service and its tests: 0 for a cash receipt, 1 for a cash payment, 2 and 3 for the bank types. Readers must keep comments or memory to know what 0 or 1 means, and a wrong number slips through silently. Every place should say which voucher kind it means, by name.

In this test, a receipt voucher is built with LoaiChungTuQuy = 0 and a THU_CONGNO line of 100000 against the customer. The test then reads the delivery's DaThanhToan back. The 0 only means "phiếu thu" because the service treats 0 and 1 as cash and 0 and 2 as money in. That reading lives in the service's own comments and conditions. Now the service is switching to the LoaiCTQ enum, with PhieuThu, PhieuChi, BaoCo and BaoNo. A test still hard-coding 0 would drift out of step with it, even though it still compiles.

So I am replacing the literal with (int)LoaiCTQ.PhieuThu. The cast is needed because LoaiChungTuQuy is an int. I am not changing the property to the enum type, since that would touch the entity and the database mapping. Nothing else in the test changes. For the cast to keep the stored value, PhieuThu has to map to 0; I should confirm that. The test file probably also needs a using for WIN_PROJECT.Models.Enum if it has none yet. The sibling tests that use 1 for payment vouchers, including the SelectSoChungTuQuyMax call, get the same treatment.